On the parameter screen, the numeric text boxes (the home offset, the home speeds, the stroke, the lead, the pulse count and others) accept any keystroke, letters included, and have no length limit. Users can type values that cannot be valid. These fields should accept only digits, plus a decimal point where the field takes mm values, and should stop at a sensible length.

This form already has CheckInputText and CheckInputDoubleText, which decide whether a key char is allowed. They take a range from Common.D_CHAR_CODE_0 to D_CHAR_CODE_9 and a maximum length. CheckInputText takes the TextBox and CheckInputDoubleText takes its text. The parameter text boxes are not connected to either one, so nothing filters their input. I could write a KeyPress handler for each box, but the checks differ only by type. So I'm adding two shared handlers, txtInt_KeyPress and txtDouble_KeyPress. Each casts the sender to a TextBox and sets Handled to the negation of the check, passing the box's own MaxLength. The designer then needs a MaxLength on each box (for example 5 for txtHomeOffset and 7 for txtAxisMmStroke) and the right handler wired to each one.

A test should open the parameter form and raise OnKeyPress on one integer box and one mm box. It should check that 'O' is marked handled and '2' is not. Backspace and where the decimal point may go depend on how the existing checks treat them. I probably need to look at that rather than assume it.